The start/end camera shot component is wordier than it needs to be. It keeps a separate playing flag next to the elapsed timer. It guards the end callback, copies it and clears it. Its placement helper uses an early return. Its summary takes three lines to say something simple. I want the same component trimmed to its essentials: Play calls onStart, eases the camera from startPoint to endPoint over duration seconds, and calls onEnd. It should still hold its place when no points are set. Smaller code is easier to read and keep consistent with the other animation helpers being tidied alongside it.

Right now LPCameraTween tracks two pieces of state. isPlaying decides whether Update runs, and elapsed counts time. Update has a special case for a non-positive duration. When the shot finishes it clears isPlaying, copies endAction into a local, nulls the field and calls the copy only if it is not null. Place returns early when either point is missing.

The flag and the timer say the same thing, so I fold them together. elapsed starts at -1 to mean idle. Play sets it to 0, and Update sets it back to -1 on finishing. Update then skips while elapsed is below zero. That keeps the one-shot behaviour without a second field. I reset elapsed before calling endAction, so a callback that calls Play again starts a fresh run that Update does not immediately cancel.

For the end I call endAction directly. That means every caller has to pass an onEnd, and I still need to check that they all do. I drop the duration guard and compute t as Mathf.Clamp01(elapsed / duration). That expression assumes duration is positive, so I want to look at the scene values to confirm none are zero. I rewrite Place to act only when both startPoint and endPoint are set. This keeps the "without points it holds its place" case. The summary collapses to two lines saying the same thing.

A test should pin down four things:
- onStart fires at once.
- The camera sits at startPoint right after Play and at endPoint once duration has passed.
- onEnd fires exactly once and Update then goes idle.
- With no points the transform does not move while the callbacks still fire.